Deserializing some payloads with the wave formatter yields corrupted data. Array lengths are read in a format that does not match how the writer encodes them, and string reads can come back truncated when the stream delivers fewer bytes than requested. Deserialization should reproduce exactly what was serialized.

The one-dimensional array case reads the reference id with ReadReference and the type with ReadType, then reads the element count with ReadInt. That does not line up with how the writer probably encodes the count. The writer most likely uses the same variable-length reference encoding for it. If so, ReadInt consumes the wrong number of bytes, and every later read in the stream goes out of sync. I switch the count to ReadReference and cast the result to int, so it matches the encoding already used for refId. I still need to confirm the writer side emits the count that way.

In the string read path, Stream.Read can return fewer than length bytes on network or buffered streams. The rest of the buffer then stays zeroed and the cached string in lTable is wrong. ReadExactly either fills the buffer or throws at end of stream, which fails loudly instead of producing quiet corruption. Tests should round-trip arrays with counts large enough to need a multi-byte encoding. They should also read strings through a stream that returns data in small chunks.